The settings code in OrganizerPro is cluttered with one-use local variables. inst_max_dki stores 128 in a variable only to return it. The language and instrument values are read into temporaries before being assigned to their combo boxes. Each grouping-method radio handler puts its literal ("nr", "add", "fill", "from", "bank", "mark") into a local before writing it to OP_ORG_DEFMETHODE. The instrument change handler copies cb_instrument.Text into a local before storing it. This makes the code harder to read. I want it tidied so the values are used directly, with behaviour exactly as it is today.

Right now inst_max_dki assigns 128 to a local r and returns r. The settings refill reads OP_LANG into lg and OP_INSTRUMENT into dv, and only then assigns them to cb_lang.Text and cb_instrument.Text. Each of the six grouping-method radio handlers checks that in_start is false and that its own button is checked, puts a literal into m, and calls set_param(1, "OP_ORG_DEFMETHODE", m). The instrument handler does the same with s1 holding cb_instrument.Text. None of these locals is read more than once or changed between assignment and use, so they only add noise.

The fix is to inline each one. The call or literal goes directly where the variable was used. That is the smallest change that gets rid of the clutter without changing any logic. I could also fold the six radio handlers into one shared handler that maps the sender to its string. That is a larger change, though, and it would touch event wiring elsewhere in the form code, which I would need to check first. Inlining keeps every handler's shape, guard, and key name the same, so it is easy to review as behaviour-neutral.

The main thing to keep intact is ordering. In the refill, lang_chg = false has to stay before the cb_lang assignment. Setting cb_lang.Text can raise a change event, and the comment says that flag keeps the handler from re-entering lang_settings. Inlining the get_param call into the assignment does not move it relative to the flag, and the get_param for OP_INSTRUMENT still runs before cb_instrument.Text is set. The default arguments _lang[0] and _device[0] stay the same. In the instrument handler, cb_instrument.Text is still read at the moment set_param is called, just as before. Each radio handler still writes only when its own button is checked, so a switch still gives one write.

I don't expect anything outside this file to need changes. inst_max_dki keeps its signature and still returns 128. Every set_param and get_param call keeps the same section number 1 and the same key strings. I'll search quickly to confirm that no code relies on these local names; as method locals, nothing outside should be able to.

A test should pin down behaviour that must not move. inst_max_dki should return 128. Checking each radio button outside start-up should store its matching string under OP_ORG_DEFMETHODE. Nothing should be written while in_start is true. Changing the instrument selection should store the combo text under OP_INSTRUMENT. After a refill with nothing stored, cb_lang and cb_instrument should show the first entries of _lang and _device.